The WCF client wrappers log their channel lifecycle messages at inconsistent levels. These are messages like "CreateClient called", "channel creation first time", the client state, and "channel is not stable, recreating". The JobsManagement client uses eLogLevel.Fine, BackupRepository uses Debug, and the ProtectionGroupManagement and ProtectionService clients use DEBUG. Because of this, an operator can't turn this channel-plumbing chatter on or off as one group. All of these clients should log this routine channel bookkeeping at one shared verbose level.

In the JobsManagement client, CreateClient logs its entry at eLogLevel.Fine. The method that hands out a client also logs at Fine in four places: when ContainsKey misses and a channel is created for the first time, the channel state, and the two messages around RemoveClient when the ping fails or the channel is Faulted, Closed or Closing. The sibling clients log the same messages at Debug or DEBUG. The content is identical; only the level differs. That makes filtering by level unreliable, and this high-frequency state chatter lands beside real diagnostics. The fix is to move every one of these calls to eLogLevel.Verbose. That level should probably be reserved for this kind of noisy per-call bookkeeping.

I'm only changing the level argument. The message text, the ping check and the recreate logic stay exactly as they are, because the goal is filtering, not behaviour. Fine, Debug and DEBUG are all distinct enum members, and I haven't checked their relative ordering against Verbose. I should confirm that Verbose sits below them so these messages are hidden at the default setting. The same edit has to go into the BackupRepository, ProtectionGroupManagement and ProtectionService wrappers, including ProtectionService's new-channel helper. Any other client wrappers probably need it too. A test would capture log output at a level above Verbose, request a client twice, and assert that none of these lifecycle messages appear, while they do appear once Verbose is enabled.